The snatch chip selection screen reads the player's accessory ticket count through its own path into the resource dictionary. Other screens read owned amounts differently. The ticket check should count owned goods the same way the rest of the client does, so that all screens agree on whether a ticket is held.

Right now, when the player acts on the selected accessory, the screen gets `SnatchState.SelectedAcc()`. It decides `haveTicket` by calling `GetResourceDic().FindCountByKey(TYPE_SMO_PROP, acc.Id)` on the role data and checking that the result is greater than zero. The accessory parts manager makes the same check, and the arena store and bag manager have their own variants. Their answers can drift apart.

The player data now exposes `CountByTypeAndId`. When the id is positive it counts that item in the bag; otherwise it returns the currency count. I will point this check at that method and keep the `> 0` comparison and the branch into `GetNeededChips` as they are. Here `acc.Id` is the item id, so the item-count path applies. A zero or negative id would fall back to the currency count instead of the dictionary lookup, which probably needs a look.

A test should check two things. With one ticket for the selected accessory, `haveTicket` is true. With none, it is false.